The debug adapter client breaks when the messages vsdbg sends contain non-ASCII text, for example a file path with an accented letter. The reader then misreads message boundaries, so it corrupts the next message or hangs waiting for data. Such messages should be read as reliably as ASCII ones. Also, code waiting on a "stopped" event should never see the debuggee as stopped while the thread id is still missing. Finally, the helper that checks processes should not leak handles.

The DAP header's Content-Length counts bytes of UTF-8, but the reader allocates a char array of that length and fills it with ReadBlock on StandardOutput, so it reads that many characters. When a payload holds multi-byte characters, this reads past the end of the message into the next header, or blocks waiting for characters that never arrive. The reader's encoding is also left at the default, which is probably not UTF-8, so I'm setting StandardOutputEncoding to UTF-8 without a BOM. Switching to raw bytes from BaseStream would be cleaner in principle. But the header is read through the StreamReader, and mixing the two risks losing data the reader has already buffered. So I keep reading characters and count the UTF-8 bytes each one costs: 1 below 0x80, 2 below 0x800, 3 otherwise. Each surrogate half counts 2, so a pair adds up to 4. A negative Read means end of stream, and the loop stops there rather than spinning. A test should create its temp folders with an accented name such as "Démo-" so the paths coming back include two-byte characters.

In the "stopped" handler, IsDebuggeeStopped is set before StoppedThreadId. A thread polling the flag can therefore read a stale thread id, so I'm setting the id first. Separately, the process-inspection loop never disposes p, which is probably a Process. A finally block disposes it whether or not the body throws.